In the helper that builds Eclipse list-option XML, the loop variable is called `directive`. The helper is used for generic list entries, not only preprocessor directives, so the name misleads readers. It should be renamed to match what it holds, with the XML output left unchanged.

`create_list_option_xml` takes a `List<string>` named `entries` and a padding string. For each item it emits a `listOptionValue` element. An item containing a space has its escaped value wrapped in `&quot;`, and any other item is emitted escaped without the quotes. The loop variable is called `directive`. That suggests the function is specific to define or directive lists, yet its signature is generic and it probably also serves paths or library names. This is purely a readability problem.

I'll rename the variable to `entry` so it matches the `entries` parameter, and change it at every use: the `Contains(" ")` check and both `SecurityElement.Escape` calls. Renaming the function or restructuring the branches isn't needed for clarity. The behaviour, the escaping and the quoting rule all stay the same, so no callers change. A test comparing generated XML for entries with and without spaces should still pass unchanged.